UAClientReactive instances share one EasyUAClientSelector object when they come from the defaults. This happens through the internal constructor, through XML deserialization falling back to the default, and through the designer reset. Changing the selector on one instance then silently changes it on others and on the static default. Each instance should own its own selector.

Right now the internal constructor stores the caller's EasyUAClientSelector as is. ReadXmlElement hands DefaultClientSelector straight to DeserializeWithDefault as the fallback. ResetClientSelector assigns DefaultClientSelector itself, as its own comment admits. So whenever the default path is taken, the instance's selector is the very static object. A later mutation, such as setting a property on ClientSelector, leaks into every other instance and into the default used for future ones. The alias provider is meant to be shared, so I leave that reference alone.

The fix is to copy at each of the three entry points, using the EasyUAClientSelector copy constructor. The other option is to copy inside the ClientSelector setter, but that would also copy selectors that callers assign on purpose and may expect to keep sharing. It also would not cover the constructor's direct field write. I'll update the constructor's doc comment to say the selector is copied and the alias provider is shared. Tests should check three things. Two instances built from defaults have selectors that are not the same reference. Mutating one instance's selector leaves DefaultClientSelector and the other instance unchanged. After ResetClientSelector or deserialization with the element missing, the selector is equal in value to the default but not the same object.